Two telegrams that compare equal (dispatch times within SmallestDelay, same sender, receiver and message) can return different hash codes. GetHashCode also throws when ExtraInfo is null. Equal telegrams should hash alike without crashing, so hashed collections behave correctly.

Today Telegram.GetHashCode builds a string from DispatchTime, Sender, Receiver and Msg. It also passes ExtraInfo.ToString() as an extra argument, which the format string never uses but still evaluates, so a null ExtraInfo throws. Equality ignores ExtraInfo and treats dispatch times within SmallestDelay as the same. Including the exact time in the hash therefore breaks the rule that equal objects share a hash. Rounding the time into buckets would not fix this, because two near times can fall on either side of a bucket edge. So I'll hash only Sender, Receiver and Msg, and accept more collisions among the same message at different times. I'll also fix the doc comments that say ExtraInfo feeds the hash.

The != operator uses a strict greater-than on the time gap. I want to check that its boundary at exactly SmallestDelay matches how == and Equals treat it. Probably it should be greater-than-or-equal so that the two operators are exact opposites. In the tests, I'll assert that a and its near twin, both with null ExtraInfo, give the same hash code. That covers both the mismatch and the null crash. I'll add a small check that MsgComparer ranks 0.2 before 0.5, which needs the SynoVio.Misc import.